The tray app currently builds only against the newer .NET runtime, and we want it to build and run on .NET Framework 4.8 as well, so it works on machines that only have the in-box framework. The command handling, the window listing and the diagnostic output should behave exactly as they do now: forwarded arguments trimmed with blank lines dropped, an empty forward still opening the picker, and "x,y" points still parsing with spaces around the numbers. Nothing a user types or sees should change.

Several spots in this class lean on APIs that .NET Framework 4.8 does not have. The forwarded-payload handler splits on a single char with RemoveEmptyEntries combined with TrimEntries, and TryParsePoint splits on ',' with TrimEntries. Neither the char-plus-options Split overload nor TrimEntries exists on Framework. The window list also prints w.Hwnd.ToInt64(), which the nint type does not expose there. A shared extension class supplies ToInt64, Zero and a few other missing members, so that call can stay as is. The two splits are easier to rewrite locally than to shim.

For the payload, I split on '\n', trim each piece, drop the empty ones and materialise an array. Trimming before the emptiness check matters: a line holding only spaces or a trailing '\r' has to vanish, which is what the combined flags did. In TryParsePoint, the old call trimmed but kept empty entries, so I only trim. That way "3," still yields two parts and fails int.TryParse, and "3,4,5" still fails the length check. Both rewrites need System.Linq in scope, which I still need to confirm for this file.

Two call sites follow signature changes in WindowEnumerator. Enumerate's parameter is now includeInfrastructure, so the list passes includeInfrastructure: true where it passed visibleOnly: false, and I reword the comment to match. WhyNotMirrorable gains a second parameter. The diagnostic passes null, which I take to mean no extra context, but I still need to check how the method treats null. Tests should pin down the behaviour: a payload with CRLF endings, blank and whitespace-only lines gives the same trimmed args; an empty or all-blank payload becomes --pick; " 3 , 4 " parses to (3,4); "3,", "3,4,5" and "a,4" return false and leave pt Empty.